The water-test summary screen shows nothing useful. Its list maps chemical, expand-list, label and info rows that the Core view model never produces, so the summary header, the per-chemical results, plain text lines and error rows have no cell to draw them. The summary should display what Core actually lists.

Right now WaterTestSummaryViewController's ViewModelMappings pairs ExpandListViewModel, ChemicalItemViewModel, LabelCTAViewModel and InfoCTAViewModel with ExpandListCell, ChemicalsCell, LabelCTACell and InfoCTACell. Those are placeholder types declared for the water-test screens, and the cells bind nothing. Core's view models list their own cell view models, so none of these mappings ever matches a real item. The fix is to map the Core cell view models the summary probably emits to the iOS cells that render them: the summary header and summary row to WaterTestSummaryHeaderTableViewCell and WaterTestSummaryTableViewCell, plain text to PlainTextTableViewCell, and errors to ErrorTableViewCell in the Reusable namespace.

Each view model type maps to one cell only, and an unmapped type falls back to the cell named after it. So the mapping has to be explicit for these types. The sibling screens (input, treatment plan, detail, chemical info) get the same treatment, and the placeholder file is cut down to what the shipping-address dialog still uses. That means nothing here may keep referring to the removed placeholders. I still need to check what the summary view model really emits. A test should confirm that each of these four view model types resolves to its intended cell.